The method for modifying a flash sector in place does not work. It sends the wrong command and sends no payload at all. It should send the reader a proper modify-flash-sector request, so that the application or user memory sectors can be updated without writing the whole sector.

Right now the modify method builds its frame with MercuryCommand.WriteFlashSector. Where the payload should be, there is only a "Not Implemented" comment, so the frame goes out with no data. The check that allows only Application and UserMemory is fine. What the reader gets, though, is a data-less write command, not a modify. To fix it, I switch the opcode to MercuryCommand.ModifyFlashSector, which maps to cmdBootLoader.ModifyFlashSector.

For the payload I reuse the layout the write path uses. I put it through a big-endian ByteWriter (constructed with false) in this order: Password, StartAddress, the sector byte, then Data. I set it with Cmd.SetData. I'm assuming the modify command takes the same fields as the write command. That should be checked against the write method's serialization and the reader spec.

A test should pin the exact frame bytes: 0xFF, length, the modify opcode, password, address, sector and data, then the CRC. It should also check that read-only sectors still throw.